When picking a photo from the gallery on this popup page, any failure from the media picker goes unhandled and can crash the page. A failure while taking a photo is caught, but it is swallowed without telling the user. Both paths should fail gracefully and tell the user the photo could not be obtained. The image stream should also be released once it has been read.

Right now `openGallery` initializes CrossMedia and awaits `PickPhotoAsync` with no protection. It is an `async void` method, so an exception there, for example from permissions or the picker, goes straight to the synchronization context and probably takes the app down. The camera path already has a try/catch, but its catch block is empty, so a failure looks to the user as if nothing happened. I'll wrap the pick-and-handle logic in a try, and in both catch blocks show the same "Unable to get the photo" alert through `DisplayAlert`. I keep `Initialize` outside the try, matching the existing structure. The null and empty-path checks stay as they are, so a cancelled pick still does nothing.

In `HandleImage`, the stream from the media file is copied into a MemoryStream that sits in a using block, but the source stream itself is never disposed. I'll dispose `originalImageStream` right after the copy, before resizing. A using block would be tidier, but an explicit `Dispose` keeps the change small. The sibling popup page with the same picker code needs the identical treatment. A test should check that a throwing picker leads to the alert and not a crash, and that a cancelled pick shows nothing.